The ValbeRix main form still depends on namespaces that are being retired: CA.Schedule, Control178Mng, Core.Utils, CoreTypes, Trend and LannonexScheduleUI. Its code should build only against the consolidated ALROREN, BACnet and Lannonex.ScheduleUI libraries, so it stops carrying leftover references.

In this file the using block still imports CA.Schedule and Control178Mng alongside the ALROREN and BACnet namespaces. Nothing here seems to need them any more, and other parts of MainForm drop the same legacy imports. Some of those parts qualify names instead, such as ALROREN.Trend.TrendControl and ALROREN.Database.ITextProvider, so the old and new assemblies probably exposed clashing type names. The device-selection path calls fillGridObjectsDefault, then StartCommunication, then readFirstExtProperties(). The signature of readFirstExtProperties now takes a parameter, so that call site has to pass one. I pass null because this is the initial read after a device is chosen, and there is no specific row or object set to narrow it.

I still need to check that readFirstExtProperties treats null as "all rows filled by fillGridObjectsDefault" and does not dereference it. I also want to confirm that no remaining types in this file resolved only through the removed namespaces. A test should select a device and confirm that the extended properties load for every default row.